The own-card list panel throws a null reference error when it is opened without a context dictionary. It should open normally and show the full card list, with no exclusions and no preselected cards, whenever no context is passed. That lets callers open it without building an empty context.

The panel copies App.my.cardlist into card_lst. It then reads two optional entries from ctx: except_uids, used to filter out cards such as merge sources, and selected_uids, which holds selections kept across the item selection screen. Both reads call ctx.ContainsKey with no check, so a caller that passes no context gets an exception before the list is even filtered. Each lookup already falls back to null when its key is missing. A missing ctx should mean the same thing.

I'm adding a ctx != null guard before each ContainsKey call, which short-circuits to null. The other option is to replace a null ctx with an empty dictionary earlier on. That works too, but the guard keeps the change local and leaves ctx as it is for any later code. I should check whether anything further down in this method reads ctx without a guard. A test should open the panel with a null context and confirm that it shows every card, applies no exclusions and sets selected_uid to null. It should also confirm that a context holding those keys still filters and preselects as before.